A stealth scanner's per-tick stealth detection value comes out with a different sign depending on which constructor builds it. Instances built through the constructor that takes an id and global cooldown (probably the copy path) end up with the opposite effect from the defined ability. The sign should stay the same however the scanner is created.

Right now the public constructor stores `stealthDetectPerTick` exactly as given, and the private constructor that also takes `globalCooldown` and `id` negates it. If that private constructor is fed the already-stored `StealthDetectPerTick` of an existing scanner, which I still need to confirm at its call sites, every copy flips the sign. A copy of a copy then flips it back. So the value `OnEnemyHit` works with depends on how many times the instance was duplicated. The fix is to negate exactly once, when the ability is first defined from the designer-facing positive number, and have the private constructor keep whatever it receives.

I could instead drop the negation entirely and apply the minus sign where the value is consumed. But that changes what the stored property means for any other code that reads it, and that code still needs a look. Moving the negation keeps the stored convention and only fixes the inconsistency.

A test should build a scanner with the public constructor, then build a scanner through the private path from its stored value, and assert that both hold the same `StealthDetectPerTick`. It should also check that copying twice does not change the value.